Part of a wider tidy-up of the game scripts. In the player camera setup, the camera and minimap prefabs are cast before being instantiated, and those casts look redundant. They add noise without adding meaning. The goal is simpler code that behaves exactly as before.

In PlayerCamera.Init I find the CameraStart transform. I then instantiate _player.cameraPrefab at that position and rotation, and _player.miniMapPrefab with no placement. Each prefab is wrapped in an explicit (GameObject) cast and then followed by "as GameObject" before GetComponent<Camera>(). The inner cast probably does nothing, because these fields are most likely already declared as GameObject. I should confirm that on Player before I drop it. If a field turns out to be a plain Object, removing the cast still compiles. In that case a wrong asset would give null through "as" instead of a cast exception.

I am keeping the outer "as GameObject". Instantiate's return type depends on which overload is picked, and changing that is more than a cleanup. This fits the rest of the tidy-up, which drops the Attribute suffix on RequireComponent and removes throwaway locals. Nothing else depends on this. A check should confirm the camera still spawns at CameraStart with its pose, and that the minimap camera is still found.